In the password dialog, pressing OK with an empty password, or with a confirmation that does not match, does nothing visible. The cursor simply jumps back to the confirmation box, so users cannot tell why the dialog will not close. They should be told that the password does not match.

Right now buttonOK_Click in this dialog rejects an empty textPassword or one that differs from textConfirm. It does this silently, by focusing and selecting textConfirm and returning. I want an exclamation MessageBox in that branch before the focus moves. Its text is the ER_MISSMATCH_DICT_PASSWORD glossary string, formatted with FileName, and its caption is glossary entry 3019. The validation rule and the focus/select behaviour stay the same, so the user lands back in the confirmation box after dismissing the box. An empty password gets the same mismatch message, which is acceptable for now.

Because a message box now appears while the dialog is still open, the test helper AnswerPassword can no longer treat "dialog closed" as its end signal. It waits for the file operation to end instead, and it makes sure the message box is gone before the next answer. A test should check that a mismatched confirmation returns the message text, that the dialog stays open, and that a retry with matching passwords then succeeds.